The visual wheel meshes on vehicles follow their colliders' positions but never rotate. They neither spin as the car rolls nor turn when it steers, which makes driving look wrong. Wheels should visibly roll with speed and angle with steering.

Each frame, the Wheel update moves thisTransform to the collider's world centre. It also accumulates RotationValue from the collider's rpm times 6 times Time.deltaTime, and rpm times 6 is degrees per second. But nothing ever applies that value, or the collider's steerAngle, to the transform's rotation. The spin angle is computed and then thrown away, so the wheel mesh keeps whatever orientation it started with.

The fix is to set the transform's rotation right after the position update. I compose CorrespondingTransform.rotation with Quaternion.Euler(RotationValue, steerAngle, 0), so the wheel inherits the car body's orientation, spins about its local X axis and steers about Y. Assigning the rotation outright matters. Calling SetLookRotation on transform.rotation only changes a copy of a struct, which is the same mistake being corrected in CarHealth. A test should check that a rolling, steered wheel's rotation tracks both the body and the steer angle.